When a deliver_sm carries a delivery receipt and also has user data headers, the encoded PDU can still have the UDHI bit (0x40) set in esm_class. The receipt text replaces the headers, so the bit is wrong and may confuse peers. Receipts should go out without UDHI.

Right now the encoder first sets 0x40 in EsmClass when user data headers are present, then ORs in 0x04 when pdu.Receipt is not null. Further down, the receipt text replaces the message body and the headers are dropped. The comment there even admits that UDHI may still be set from the earlier headers check. So a receipt built from a PDU that had headers goes out saying "UDH present" when there is no UDH, and a receiver would probably read the start of the receipt text as a header.

The simplest fix is at the point where the receipt bit is set. I set 0x04 and clear 0x40 in one expression, with a cast back to byte. That works no matter how the header check came out, and it is simpler than moving the header check below the receipt logic. Any other esm_class bits the caller set stay untouched. I also update the later comment. A test should encode a receipt PDU that has headers and assert that 0x04 is set, 0x40 is clear, and the body is the receipt text. A second test should confirm that non-receipt PDUs with headers still keep 0x40.